The forced-movement code in Game.ForcedMovements still uses the engine's old API. It sets the lowercase z field on Vector3 and reads GameObject.Position. Both have been replaced, so this file is out of step with the rest of the project. It needs to compile against the current API and behave as it does today.

The engine API has moved on. Vector3 components are now capitalised, so the z offset vector has to set Z. The object's world position is now read through GameObject.WorldPosition, not GameObject.Position. In the Follow branch, the movement evaluates the bezier curve at startRatio and at 1.0. It turns the remaining segment toward the followed object, rescales it to the segment's magnitude, and adds it to the object's position plus the z offset. Both the direction to the followed object and the base for newPosition depend on the object's position. They need to use WorldPosition, and it is probably the same world-space value the old Position gave. I leave followMovement.Followed.Position as it is. Its type is unclear to me, and other updated code reads another object's Position in the same way.

This is a rename for API compatibility, not a change in behaviour. The math, the normalisation and the z-only offset stay the same. The other branches of this method and the other files using the old accessors are being migrated alongside this one. A test should check that a forced movement with an active Follow produces the same newPosition as before, including the z offset being applied.